The customer-account tests cover supplier purchases but never check the collection path for customers. Nothing verifies that charging a customer and then taking a partial payment leaves the right open balance. Nothing verifies that the collection screen refuses to register a payment with no amount. I want a test of that path: a customer charged 500 who pays 200 by a non-cash method should end up owing 300, and an empty registration should be turned away with the screen's own message. Tests should also not print tickets while they run.

The test class already drives real forms. Its setup sets Sesion.Actual and SucursalPrincipalID. It reaches private members through the Campo and Llamar helpers and checks results against the database through servidor.Consultar and ClienteApi. The purchase test, for example, checks that supplier open documents drop by 11.6. There is no matching check on the customer side.

I'll add a fact that inserts a fresh customer row into cat_clientes with credit limit and terms and gets back its id. It opens CargoForm for the receivables family, fills txtImporte with 500 and txtConcepto, and calls Registrar. Then it opens CobranzaForm for that customer. Registering there involves a payment method and a repository, and it may produce a printed receipt. So I'll set TicketPos.SinImprimir to True in the constructor, so no test tries to hit a printer. That is the flag the printing code probably consults, and setting it once covers every test in the class.

For the empty case, I'll reuse ClienteCortesTests.Contestando, which runs an action and collects the message boxes raised. The assertion is that one message contains "Captura el importe o lo que se aplica a cada documento.". Before registering for real, I'll pick the first payment form whose codigo is not "EFE". Cash probably carries extra handling, such as change or a cash box, that I don't want in this scenario. The combo items are DataRowView, so I'll read the codigo column. I'll also select the first repository and type 200.

The final check sums Saldo over ObtenerDocumentosAbiertosCliente and expects exactly 300. I'll use Assert.True with the collected warnings joined as the failure message. If the payment is rejected for some other reason, the test output then shows why instead of only printing the two numbers. The customer code CK-T1 is fixed. If the test database is not reset between runs, that insert could collide, and it still needs a look whether cat_clientes enforces unique codes.